Reading and saving settings, and checking whether the app is shutting down, are done in many inconsistent ways across the codebase. Settings come through several differently named accessors. Shutdown is tested through several differently named flags, including AppCloseing, IsRunning, isShutingdown and IsIllegalQuitApplication. In one window the check reads a flag called IsRunning, which suggests the opposite of shutdown. This makes it unclear which flag actually governs whether a window hides or closes. The aim is one consistent way to reach settings, one way to save them, and one shutdown signal that every window and retry loop respects.

This information window reads and writes the network line and TUN mode through SettingsProvider.GetInstance(). Other places use GetConfig(), Current() or SaveConfig() for the same kind of work. Its Closing handler cancels the close unless RuntimeState.AppCloseing is set. The global options window checks IsRunning, the ship list checks isShutingdown, and the initialize window checks IsIllegalQuitApplication. These are probably all meant to be the same "we are exiting" condition. With so many names, it is easy for one window to check a flag that the exit path never sets, and then that window blocks or ignores shutdown.

I'm settling on a single Config property on SettingsProvider, a single Save(), and a single RuntimeState.Exiting flag. I'm not keeping the old accessors as aliases, because aliases keep the ambiguity alive. In this window, the combo box preselection, the switch's initial state, the line selection handler and the TUN toggle all move to SettingsProvider.Config. The TUN toggle still acts only when the switch value differs from the stored one, so behaviour there is unchanged. The Closing handler checks Exiting. The rename has to reach everything that used the old names: the program start-up proxy listen, the cache download thread count, the UDP port reply, the initialize retry loops and the log writer renamed to MainLog. Whatever code previously set the various shutdown flags still needs a look, to confirm it now sets Exiting before windows are closed. Otherwise every hide-on-close window would refuse to close.

A test should pin down three things. First, with Exiting false, closing this window is cancelled. Second, with Exiting true, it closes. Third, toggling TUN mode to the value already stored does not save anything or restart the helper.